The restaurant app shows halls, tables and sales as they were when first loaded, so changes made on other devices stay invisible until someone reloads by hand. While a user is logged in, this data should refresh itself at the configured interval, so staff always see current table and sale state.

At the moment the App constructor only calls InitializeComponent and sets MainPage to the SplashPage; nothing reloads data afterwards. I want a background loop that starts from the constructor, waits variableTimer seconds, and then calls RestAPI.LoadRefresh when databaseLocal.GetUserData returns a stored user. I read variableTimer again on every pass, so a change to the setting applies from the next round without a restart. If the setting is left empty the value is probably zero, and the loop would then spin with no pause, so I wait at least one second using Math.Max.

Because the loop runs as an async void method started from the constructor, any exception that escapes it would bring the app down. I therefore wrap each pass in a try/catch that swallows errors and lets the loop carry on. Before relying on this I still need to check that variableTimer, databaseLocal and LoadRefresh exist with these names and behave this way. A test should confirm that there is no refresh while logged out, that refreshes happen at the configured interval while logged in, and that a zero interval still pauses for one second.